The gacha screen's banner carousel, where one gacha shows several banners the player can swipe between, has no test coverage. The gacha tests only ever set up one banner per gacha, so nothing checks that a horizontal drag on the banner area moves to the next banner. A regression in the drag handling or the snapping could ship unnoticed. I want a test where a gacha with more than one banner is dragged left and is seen to move to the second banner with a scroll animation under way, without raising exceptions. Existing gacha tests should keep their current setup.

The `Gacha()` helper in these tests fakes the `gacha/load` answer with two entries. Gacha 3 has `bannerPath` fixed to "g3" and gacha 4 has "g4". It preloads art for those bundles, along with a background bundle and the gacha BGM. With one banner per gacha, the banner scroll snap has nowhere to go, so no existing test can exercise a swipe. I need a way to ask for a gacha that carries several banners while every current caller keeps getting the single "g3".

I will give the helper an optional string with a default of "g3" and splice it into gacha 3's `bannerPath`. Existing tests call `Gacha()` with no argument and see no difference. The view probably reads `bannerPath` as a comma-separated list, so passing "g3,g3" should yield two banners. That inference still needs a look in the view code. Reusing "g3" twice means the already-registered `assetbundle/g3.unity3d` art covers both banners. I can then avoid registering new bundles or adding a third gacha entry. A third entry would also have been the wrong shape: it would add a tab, not a second banner inside one gacha.

For the test, I show gacha 3 and wait up to 600 frames with `FrameStepper.RunUntil` until `IsLoadedAssetBundle` is true. The banners only exist after loading, so without the wait the snap would have nothing to move. I then take `view.ScrollSnap`. The scene objects in these tests are joined by hand, so the snap's `content` is probably not wired to the banner container. I will point it at the `RectTransform` of `_bannerContents`, which also makes sure the drag moves the real content.

I will drive the drag by calling `OnBeginDrag`, `OnDrag` and `OnEndDrag` directly with one `PointerEventData`. The event gets a null event system and a delta of -40 on x, which means leftward. Going through the input pipeline and raycasts would add a lot of setup for no gain, since the handlers are what matter. This needs the `UnityEngine.EventSystems` using. The 40-unit delta is modest on purpose. If the snap applies a drag threshold, the test will show whether a normal swipe clears it. Before the drag, the test asserts that `hIndex` is 0, so a snap that starts out of place can't let the test pass by accident.

What the test should pin down is this: after the drag ends, `hIndex` is 1, and `IsScrolling` is true, so the snap animates toward the next banner rather than jumping or staying put. `_exceptions` must also stay empty, matching the other tests here. Dragging left past the last banner and dragging right from the first are edge cases worth covering later. For now, the basic forward swipe is the missing guarantee.